The daily shop test that claims a "获得四把枪" (four guns) reward fails whenever the player's open gun slots cannot take all four guns. The overflow guns wait for space instead of being placed. The test should accept that and still check that all four guns were granted.

In the ShopDailyTests case that claims a random daily reward, the branch for the tip "获得四把枪" checks that the number of entries in Player.gunDataList with level above zero has grown by exactly four. That only holds when every new gun lands in an open slot. When the slots are full, the extra guns probably sit in DialManager.Instance.dialGunList until room frees up. The placed count then comes up short even though the reward was granted correctly, so the test fails on valid behaviour.

I don't want to loosen the check to "at least one gun added". I also don't want to clear slots before claiming, since that would hide the overflow path. Instead I'll compare guns + 4 against the placed count plus dialGunList.Count, with a short comment explaining why. This assumes dialGunList is empty before the claim, or at least that the guns baseline covers it. That still needs a look, because leftovers from earlier tests would inflate the sum. The other reward branches stay as they are.